Once a user accepts the terms and conditions, they are never shown again, even after the server publishes a revised version. Users should be asked to accept the terms again whenever the server's terms change, so that every user has agreed to the current text.

Right now GetTerms always fetches the terms from /SyvoRio/api/termsandconditions through _genericRepository.GetAsync. It returns only the deserialized body, so nothing tells us which version of the terms was served. Without a version marker, the login flow can't tell revised terms from the ones already accepted. The response's ETag header is the natural marker. I'll add a repository call, GetWithETagAsync, that returns the value together with the ETag, or null when the response has none. SendAsync gets an optional callback that runs only after a successful status, so failed calls still throw as before. GetTerms stores the tag in _settingsService.TermsAndConditionsEtag. I prefer this over comparing the terms content, because the server already versions its responses this way.

The settings service needs the new property. The code that decides whether to show the terms probably has to compare the stored tag with the accepted one, and that still needs a look. The test should accept the terms, log out and log back in, and check that home loads with no terms prompt. It should then change the seeded terms content and check that the terms view appears again.